The DSFinV-K export factories have accumulated naming problems that make them harder to read and review. The abrechnungskreis factory stores its parameters in a misspelled field, `_paramaters`. It also names its request and response locals with a "V0" suffix that no longer means anything. Similar problems exist across the sibling factories, and each one mixes its own conventions. I want consistent, correctly spelled, descriptive names throughout this export code so that the factories read alike. Behaviour and output must stay exactly as they are, because these files feed a regulated fiscal export.

BonkopfAbrKreisFactory keeps its DSFinVKParameters in a private field called `_paramaters`. Create reads the request and response from the ReceiptEntry into `requestV0` and `responseV0`. It then yields at most one BonkopfAbrKreis. It tries three sources in order: cbPreviousReceiptReference, then cbArea, then the queue item's cbReceiptReference. The first one that is non-empty becomes ABRECHNUNGSKREIS, and BON_ID comes from the response's ftReceiptIdentification. The logic is fine. The names are the problem. The misspelling looks like a typo, and the V0 suffix is unclear to a reader and suggests versioning that isn't there. The sibling factories already use `_parameters`, so this one stands out.

I'll rename the field to `_parameters` and the locals to `request` and `response`, and leave every branch and assignment as it is. I considered a larger tidy-up, such as folding the three near-identical object initializers into a helper. I'm not doing it here, because the goal is a pure rename that is easy to verify. Restructuring would make the review harder and risk changing which branch wins.

The same pass covers the neighbouring factories. StammOrteFactory's constructor parameter has the same misspelling. The BonReferenz factory uses a loop variable `receiptEntry` for grouped reference data, which I'll rename to `receiptReference`, and its private `createBonReferenz` needs PascalCase. The payment-type factory reuses `x` for the item, the anonymous projection and the group in one LINQ query. I'll give those distinct names: `PayItem`, `item` and `paymentGroup`. In the VAT factory, the literal 5 appears both in a comparison and in an assignment. I'll point both at the named not-taxable VAT key in the DSFinVK constants, which needs a using for that namespace. I'll also rename `lastResponse` to `response`. I still need to check that the constant's value is 5 and that it has the same type as UST_SCHLUESSEL.

Nothing observable should change. A test should pin down the existing precedence: with all three references set, cbPreviousReceiptReference wins. With only cbArea and cbReceiptReference set, cbArea wins. With all three empty, nothing is yielded. The VAT-5 merge of transformed pay items should also produce the same totals as before.